This business component no longer compiles against the current APIs it calls. Removing needles for a segment, inserting a structure module into an arrangement, fetching KE tiles and building a KeKey16 key all use signatures or parameter names that have since changed. The component needs to build again and keep its behaviour: removing segments still rebuilds the segment list correctly, and inserted modules still land in the module arrangement with colour alignment, the same way module arrangement creation places them.

Five call sites here no longer match what they call. Both segment-removal paths pass a named suppressEvent: false to StateData.RemoveNeedles, and that method has no such option anymore. The design-row loop calls iKaCU.InsertStructureModulToArr with only key, element, row and start column, but the method now also wants a colour-alignment flag and an as-segment flag. GetKeTiles now takes a third argument. The KeKey16 constructor's named arguments are technology and mirror, not knittingTechnology and mirrorKind. None of these are logic bugs; the code simply has to fit the current signatures.

For RemoveNeedles I drop the argument and leave a short comment, so a reader knows events used to be requested explicitly here. I still need to check whether RemoveNeedles raises its change event on its own. Both callers probably depend on that, since the single removal calls Init(moduleArrangement) right after and the multi-segment loop tracks an offset. For InsertStructureModulToArr I pass true for both flags. This is an insert into a module arrangement, and that is how creation of the arrangement inserts, so colour alignment and segment handling should match. For GetKeTiles I pass null, which I expect means "no extra restriction". I should look at what the parameter does before I rely on that. The KeKey16 fix is only a rename of named arguments; the values stay default.

Tests should cover four things. Removing the segment under the cursor still updates the arrangement and rebuilds the segments. Removing several segments still shifts the original column by the summed widths of the segments that end before it. Inserting across NrOfDesignRows puts each row one module width further right, except when the start is -1. The KeKey16-based lookup still matches module arrangements by key.